The heist test scene has no coverage showing that detection builds while the thief is in view and eases off once out of view. This matters for three watchers: a street pedestrian, a house's CCTV camera and a tenant. The scene needs whatever is required for these to see the player. Then a test should show, for each one, that suspicion rises in sight, with the right HUD message, and falls after the player walks away.

Right now the test scene builds houses, the police and the HUD. Tenants get a ThiefDetectorObject "Eyes" whose humanAiObject is their AI. There is no pedestrian, though. The camera also sits level at Euler(0, 90, 0), so it probably looks over a player walking on the ground. I will pull the model and eyes setup out of the tenant builder into a shared Person helper that returns the eyes. The tenant then sets humanAiObject on it, and a new pedestrian under a TrafficCarsContainer sets pedestrianController. That is better than copying the animator, IK and eyes code a second time. I will tilt the camera down 30 degrees. A thief's van with a trunk spot comes too, backed by a bought Van asset in the data, and the detection code probably expects one.

The test starts scene 12 and checks each watcher in turn. After walking near the pedestrian it should show "Trespassing" and PlayerController.detectionPercent above 10, then a lower value after walking away. In front of the camera it should show "Seen by a camera!" and above 20, then fall off again. Near the tenant, its alertAmount should pass 20 and then drop. The spots and wait times have to keep each watcher apart from the others. There is also an extra wait before the tenant so the earlier detection has time to decay.